When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. A timeout does not mean the server did nothing. The server may already have applied the delta or run the statement, so the retry can apply changes twice. An example is an insert that runs twice. After a timeout, these calls should not be sent again. The caller should get an error, and the connection should still be usable for the next call. Reconnecting should also stop leaving old channels open.

Today InicializaServer builds a new channel through ServiceWrapper and assigns it to this.com. The old channel is never closed, so each reconnect leaves one behind. AS_ApplyUpdates and EjecutarSQL catch a dropped-channel failure and a TimeoutException. In both cases they call InicializaServer and issue the same call once more. For a dropped channel that is reasonable, because the request most likely never reached the server. A timeout is different. The client stopped waiting, but the server may still finish the work or may already have finished it. Because the contract requires a session, the new channel also starts without the earlier login state. The blind retry can therefore duplicate a write.

I'll keep the reconnect in the timeout handlers so the next call has a working channel. I'll drop the resend and throw a COMException instead, built from the exception's type name and Message, the same way the other handlers report errors. Other options would be to retry only reads, or to add an idempotency key on the server side. Both need knowledge the client doesn't have, or changes beyond this file. A client after a timeout can't tell whether a statement was a read, so refusing to resend is the honest choice. In InicializaServer I'll abort the existing channel when this.com isn't null, before replacing it. Abort rather than Close, because Close on a faulted or timed-out channel can itself throw or block. The doc comments on both methods need updating, because they currently promise a retry on timeout.

The test should run a long insert under a short OperationTimeout on the channel, set here to 200 ms. It should expect a COMException, and then count the rows to confirm the insert ran exactly once. That follow-up count also proves the rebuilt channel answers the next call. The existing restart-then-EjecutarSQL check is replaced by this scenario.